Range queries on the 3D grid misbehave when the lower bounds go negative, for example when a search window sits near an edge. Only the upper bounds are limited to the grid today. Also, after the cells are replaced, the lookup table that speeds up range queries can go stale. Range queries should return correct results in both cases.

Right now in_range clamps imax and jmax to size_x and size_y, but it passes imin and jmin through unchanged. A caller that centers a window on a cell near the origin will therefore hand negative indices to either the table path or the fallback path. In in_range_z_compensated all four ends are already clamped with Math.Max(0, …) and Math.Min, and its comment even says this differs from in_range. I am making in_range match that behavior by clamping imin and jmin to 0, and I am updating the comment so it says the two methods now behave alike. Clamping here is simpler than asking every caller to check its own bounds.

Separately, the method that rebuilds _cells from a new array never refreshes _table. If a table was built earlier, it keeps serving stale data. When _table is non-null I will call prepare_table() at the end of that method. When it is null I will leave it alone, because the table is probably built lazily. Tests should cover a query with negative minimums that matches the clamped result, and a query after the cells are replaced that reflects the new values.